The time-entry request code calls its entry object through single-letter members such as p, I, G, c, U, R, y, H, z, bs, e, Q and Hc. These names say nothing about which QuickBooks field each one carries. The entry type, along with several sibling request types, now exposes descriptive member names. This code has to move to those names so that it builds again and each field mapping can be read and checked. The values sent to QuickBooks and the values written back to the request document must stay the same.

Today this code works in two directions. On the way out, it copies request values onto the entry, but only when HasRequestValue says the value is present. Those values are customername, customerId, duration, employeeid, employeename, notes, the payroll wage item id and name, the service item id and name, and the date, which it passes through FormatIsoDate first. A separate loop pairs each customfield name with its customfield_value, using an empty string when the value is null. On the way back, it reads the entry and writes fields into the request through Yw. A field is written when the field list is empty or contains the matching element: ListID, CustomerRef, EntityRef, PayrollItemWageRef, ItemServiceRef, Duration, Notes, TxnID and TxnDate. Before writing any fields it hands the raw response text to the logger, and last it hands the same text to AddCustomFieldsFromXml.

The trouble is that every one of these calls goes through an opaque letter. The same letter can even name unrelated things. The setter c(...) receives the employee id, while the getter c() supplies the customer name. The setter U(...) takes the employee name, while U() returns the payroll wage item id. N(...) sets the payroll item name, while N() returns the transaction id. The entry type is being given descriptive counter-style names, the SetCounterTextNN, GetCounterTextNN, GetCounter01 and SetCounterPair family. The sibling charge and price-level request classes are getting the same kind of treatment, so the old call sites here will no longer compile.

My approach is to follow each old member to its own new name, one call at a time. I could assume that a setter and a getter sharing a number are a matched pair and map by field meaning. I won't, because the old names already show that setter and getter letters are independent. Guessing a pairing could quietly change which stored value lands in which output field. So each rename has to come from what that exact member is now called, kept separately for setters and getters. The switch on billable status needs the int-returning getter, GetCounter01, and not one of the text getters. The raw response accessor, Q(), is used twice: once for the log line and once for custom-field parsing. Both uses must move to the same new name so they keep reading the same text.

A few calls stay as they are. The TxnID read through N(), the TimeCreated and TimeModified reads through bb(...), and the request-side Yh, Ym, Yw and Ps calls are all untouched. The class and other blocks outside these hunks are left for a separate look.

For edge cases, the guards remain as they are. Optional request values are skipped when absent. The TxnDate, TimeCreated and TimeModified writes are still skipped when StringUtil.wG reports the value empty. A null custom field value still becomes an empty string. The log line is written only when the logfile setting is non-empty. None of that logic is touched; only the member names on the entry move.

A test should check every mapping. It should set each supported input field and then confirm the outgoing entry carries it in the right slot. It should feed a known response and assert that each output field — customerId, customername, employeeid, employeename, payroll and service item ids and names, duration, notes, id and date — is filled from the expected accessor. It should also confirm that the billable status values map to the right strings, that custom fields are still pulled from the response XML, and that the logged response matches that same text.